When a mouse's vendor program is running, the pad's lighting page currently marks every light sharing a peripheral link with that mouse as "left to the program". That includes an OpenRGB keyboard in the same container. The keyboard should still be lit through OpenRGB and listed as routed through OpenRGB. Only the mouse itself should be left to its vendor program.

The route description for a lighting row returns Pad_Lighting_RouteLeftToProgram if either of two things holds: `links.LeftToProgram` is non-null, or the light's own unit has a running program. The first condition is set by any vendor program that runs in the linked container, so one running G600 program also marks the OpenRGB keyboard as left to the program, even though nothing about the keyboard's own unit involves that program. I plan to drop the `links.LeftToProgram` part and keep only the per-unit check, `unit != null && unit.Programs.Any(...Runs)`. That makes the decision about the light's own device and not about its neighbours. The earlier refusal and TakenByOpenRgb checks are unchanged, so the keyboard should fall through to the lit-row resolution and end up routed through OpenRGB. The actual colour path probably also reads `LeftToProgram` elsewhere, and I still need to check that it sends colours to OpenRGB devices whose own unit isn't claimed.

The existing test asserts the wrong behaviour, so I am renaming it and extending it. It now sets the pad to a static lightbar colour of 0x33, 0x66, 0x99. It then requires two things: some packet the OpenRGB server received on code 1050 carries those three bytes at offsets 6 to 8, and the keyboard row reads Pad_Lighting_RouteThroughOpenRgb with the port. The mouse's HID lighting unit must still show RouteLeftToProgram. That pins down the display text and the colour actually sent.